A POST or PUT request whose JSON body is null currently fails with an exception while the request is being built, so it is never sent. Such requests should still go out, with an empty JSON object as their body.

In both request-building paths, when Method is "POST" or "PUT", the code passes GetJson() straight to Encoding.UTF8.GetBytes. If GetJson() returns null, for example when a request has nothing to serialize, GetBytes throws an ArgumentNullException, and the call dies before it reaches the OAuth signing and the request setup that follow. Every other method sends Parameters as a query string and sets payload to null, which is the intended behaviour there.

My fix is to fall back to "{}" at the point of encoding, in both places. I prefer this to a null payload because a POST or PUT carries a JSON body by contract, and an empty object is valid JSON that the server should accept. I also leave GetJson itself alone, since other callers may depend on it returning null, which still needs a look. A test should build a POST and a PUT whose GetJson yields null and assert that the payload is the UTF-8 bytes of "{}". It should also check that a GET still has a null payload.